In TextBoxEx2, if I select the box, type something and then delete all of it, the inner text box disappears while I am still typing. The empty-hint painting takes its place and the caret is gone, so I have to click back in to continue. The box should stay in place and keep focus while I edit it. The hint should only come back once focus leaves the control.

Every change to the inner txtInfo's text raises the text-changed handler, which calls EmptyShow unconditionally. That probably hides txtInfo as soon as its text is empty. The Text property setter does the same kind of thing by setting Visible to Text.Length > 0. So emptying the box mid-edit hides a focused control, the paint handler sees empty text with txtInfo not visible, and it draws the hint instead. I'll skip EmptyShow in the handler while txtInfo.Focused is true, and have the setter keep the box visible when it is empty but focused. I still need to confirm that the Leave path calls EmptyShow or hides the box, so the hint returns once focus moves away. Text set in code while the box is unfocused should behave as it does today.

While in OnPaint, I'll also wrap the border Pen in a using block and dispose the StringFormat after drawing the hint, since both are created on every paint and never released. A test should focus the box, set the inner text to "a" and then to "", and check that the inner box is still visible and focused. It should then move focus to another control and check that the inner box is hidden.